The toast is only tested by opening it directly from its prefab with a title that has nothing to do with the situations where users actually see it. Its text, slide-in and five-second close should be checked the way users reach it in the Sparks view, for example by pressing a trick's sparks button without enough sparks.

Today ToastShowsItsTextSlidesInAndClosesAfterFiveSeconds calls StartApp, opens the ToastModal prefab through UIManager.OpenModal and initializes it with "sparksView.askForTrickCard.title". It then checks that the text reads "Ask for a Trick", that the Anchor starts at y 400 and reaches 0 after 15 frames, and that all modals close with Time.time between 5 and 5.6. That proves the modal works in isolation, but nothing ties it to a real caller. The PlayCard and trick tests are moving to drive the hub's play button and the spark cells through automation ids. The spark cell with too few sparks opens its own toast under a not-enough-sparks key.

So I am dropping this isolated test rather than rewording its title key. The toast's slide, text and timing checks probably belong in a hub-driven test that presses a spark cell with too few sparks. That test should also assert the spark count does not change. LowPriorityModalWaitsInQueueUntilTheOpenOneCloses stays, because it is about modal queueing and not about any caller.